The contests lobby mode clears its machine-button icon holders and the current tile icon using removal modes the node API no longer offers. It should use the supported modes so the project builds again. Old icons must still be detached and freed, not left behind or leaked.

Two spots in this view clear icon containers. When the machine buttons refresh, each button's icon_holder is emptied with ImmediateDestroy before it is reset to "up". RemoveCurrentIcon empties _rendericon_holder_statesicon_holder with NextFrame. Across the project, ComponentRemoveMode is narrowing to Remove (detach only, as the top-panel comment says), Dispose, and Deinitialize. Scattered names like these no longer line up with it. Both icons here are owned by the view and thrown away, so they should be freed. That makes Dispose the right choice. Remove would leak them, and Deinitialize is what the slot engine uses for a different case.

The comment about immediate removal preventing overlap in the same frame still needs a check. It holds only if Dispose detaches synchronously. RemoveCurrentIcon used to defer to the next frame, so that timing may change. I should confirm nothing still reads the old icon after the call. A test should check two things. After a refresh, each icon_holder within the machine count holds only the new icon. After RemoveCurrentIcon, the holder is empty and the old icon is disposed.